The ingredient sheet of a catering event (required, issued, on hand and to-buy quantities per ingredient) should print its quantities with the same number formatting the other catering reports use. Today the quantity cells go through a separate formatter named ndq, so the sheet does not match.

Each ingredient row of the sheet is built from the line's Name, UnitName, Required, Issued, OnHand, ToBuy and Dishes. The four quantity cells call ndq, and To buy shows "-" when ToBuy is not above zero. Where ndq comes from is unclear. It is probably no longer in scope now that this partial class is being reworked, or it formats differently from the quantity helper the rest of the service uses. I will switch those calls to the shared Qty helper rather than bring back a one-off formatter, so one rule governs how quantities print.

I still need to confirm that Qty exists in this partial class, takes the same decimal type as the line fields, and gives the expected decimal places. The column widths, the numeric column indexes 2 to 5, and the "NoRecipes" fallback text stay as they are. A test should pin down that fractional and whole quantities format the same way as in the other reports, and that a ToBuy of zero still shows "-".